The Adyen payment form on the guest invoice payment page never appears when the general settings and the reservation are passed in after the first render, which is how the page receives them when they load asynchronously. A missing merchant username can also crash setup. The form should be set up exactly once, as soon as both settings and reservation are present and Adyen is active.

Right now OnAfterRenderAsync runs the Adyen setup only when firstRender is true. It also reads GeneralSettingsDTO.IsAdyenActive straight away. If the parent hands over GeneralSettingsDTO and ReservationDTO only on a later render, which is probably the usual case since they load asynchronously, the first pass either throws a null reference or is skipped. No later render retries. The username check has the same weakness: it calls ToUpper on GeneralSettingsDTO.Username, which may be null.

I'll replace the firstRender gate with a private initialized flag. I set the flag as soon as the conditions hold, before any await, so a re-render that arrives mid-setup can't start a second initialization. The conditions are: settings and reservation both non-null, Adyen active, and a non-empty merchant id. I could move this into OnParametersSetAsync, but the JS interop call needs the rendered DOM, so OnAfterRenderAsync stays the right place. The username checks become null-conditional and compare with true, so a null username means "not a test account." A test should render the component with only HotelId, then re-render with settings and a reservation, and verify that Helper.InitializeAdyen is invoked.